The object mechanics scripts no longer build cleanly against the current localization and tooltip APIs. Some call localization through a doubled qualifier, some use old tooltip parameter names, and several carry stale imports. In this construction mechanic, and its siblings, I want every call to go through the localization class the same way and the dead imports gone. Tooltips and the unaffordable-choice event must behave exactly as before.

This mechanic builds radial-menu options. On hover they show a tooltip with the localized object name and the resources it takes. On an unaffordable press they show the tooltip in its alternate form and fire `EM.Trigger(4100)`. When the menu is closed, the idle hover shows the localized `objectControl.Params.Id`. All three places reach the text through `Localization.Localization.Get`. Sibling mechanics already call `Localization.Get`, which suggests that `Localization` now resolves straight to the class. The doubled form is probably what breaks or diverges here, so I'm switching these three calls to the plain form. The `ElveTro.Common.Extensions` import also appears unused, so it goes.

The related mechanics need the same cleanup. The destroy mechanic and the exchange mechanic need the same localization change. Callers that pass named arguments to `tooltipIndicator.Show` have to use the current names `gives`, `takes` and `isMissing`. Two places build a `Dictionary<string,int>` and cast it `as ObjectResources`, which would hand `PutResources` a null. I'm constructing an `ObjectResources` directly there instead. This file passes its `Show` arguments by position (`..., null, true`), so the parameter renames don't touch it. I'm leaving `ResourceSystem.ResourceSystem.CheckResources` alone. A test should check that the project compiles, that the hover and idle tooltips show the same localized text as before, and that an unaffordable press still shows the alternate tooltip and triggers 4100 without building.